The live scout window does not reliably follow the game on its own. It should notice when Football Manager (the "fm" process) starts or restarts and read it straight away. It should retry failed reads on the existing back-off instead of hammering the process. When several instances are running it should refuse to pick one and tell the user why. A fresh read must not leave stale search, squad, comparison or workspace context from the previous session. After a failed read, old players must not stay on screen looking as if they are still connected.

Today the form has the pieces of a connection lifecycle but nothing that drives it. `ConnectionFailed` and `ConnectionSucceeded` handle the outcome of a read. `reconnectSchedule` provides a back-off, and `nextAutoRead` records when the next automatic attempt is due. On success the schedule is reset and `nextAutoRead` is pushed to `DateTime.MaxValue`, so no retry is pending. What is missing is a routine that looks for the game process, decides whether a read should start, starts it on `worker`, and cleans up before and after.

I want detection to run on a short periodic tick (every 5 s per the doc comment) and once when the form is shown. That wiring probably lives in the form's setup and still needs a look. Detection enumerates processes named "fm" and disposes each `Process` after taking its id. If the count is not exactly one, I clear `connectionProcessId` and refresh the connection display. I only fall back to `Disconnected` when no table is loaded, the worker is idle and the stage is not `Error`, so an error message is not silently overwritten. With exactly one process whose id differs from the remembered one, I treat it as a new game: I reset `attempted`, reset `reconnectSchedule` and set `nextAutoRead` to `DateTime.MinValue`, so it is read at once. Otherwise a read starts only if none has been attempted or `nextAutoRead` has passed. `ConnectionFailed` and `ConnectionSucceeded` set that deadline. I also make the success path set `nextAutoRead` next to the schedule reset. It is already set a few lines below, so this only keeps the two together.

Manual reload and automatic detection should share one read path rather than each building its own. That path re-checks the process count itself. The user may press reload with zero or several instances, and each case gets its own status message. Before calling `RunWorkerAsync` with the pid it cancels the squad scan, resets the decision snapshot, detaches the workspace, clears the shortlist and the similarity context. It also disables refresh and moves the stage to `Connecting`. This way nothing from the previous process survives into the new snapshot.

For failures I add a single clearing step. It drops `table`, unbinds the grid, disables export, and zeroes `attachedPid`, `lastSummary` and `loadedGameDate`. It also invalidates similarity, squad, discover and decision state, then refreshes the profile, count, search state and dashboard. `ConnectionFailed` probably needs to call it. The fields `detectedProcesses`, `connectionProcessId` and `attempted` need declaring if they are not already.

Tests should pin down several cases. Two "fm" processes never start a read. A new pid triggers a read even when `nextAutoRead` is in the future. After a success, later ticks do not re-read the same pid. A tick while the worker is busy does nothing. A failed read leaves an empty grid with export disabled. A zero-process tick does not replace an `Error` stage.